The colour progress bar does not respect its own range. PerformStep, PerformStepBack, Increment and Decrement can push Value past Maximum or below Minimum: at 95 of 100, one step of 10 gives 105. Whenever Minimum is not zero, the bar width and the "%" text are wrong, because both measure Value from zero rather than from Minimum. A range of 50 to 100 at 75 should draw half full and read 50 %. Every paint also creates brushes and pens that are never disposed. Values should stay inside the range, and drawing should be correct for any range.

The Value setter is the only place that guards the range, and it throws when a value is out of range. The step methods only check where the bar is now. PerformStep adds _Step whenever _Value < _Maximum. From 95 with a step of 10 and a maximum of 100 it lands on 105, and the clamp to _Maximum only takes effect on the following call. PerformStepBack, Increment and Decrement have the same flaw in their own directions. Their comments even describe the overshoot, so the existing test checks for 105 and -5. Anything that reads Value afterwards, including the percent text, then works with a number outside the range.

The fix is to test the value the bar would end up at, not the one it has now. PerformStep will add only when _Value + _Step < _Maximum, and otherwise set _Maximum. PerformStepBack will subtract only when _Value - _Step > _Minimum, and otherwise set _Minimum. Increment and Decrement follow the same pattern with their argument. With strict comparisons, landing exactly on a bound goes through the else branch, which gives the same result. Another option is to route these methods through the Value setter, but the setter throws, and a step should stop at the bound, not fail. So I clamp directly and rewrite the comments, including the one in the setter. That comment should now say that these methods clamp into the range.

In painting, pb_X is Width * _Value / (_Maximum - _Minimum), and the percent is 100 * Value / (Maximum - Minimum). Both ignore Minimum. With a range of 50 to 100 at 75, the width comes out at 150 % of the control. With a range of -50 to 50 at 0, the bar is empty. Both need to use (Value - Minimum). The early return in OnPaint has the same mistake: it treats _Value == 0 as "nothing to draw". With a negative Minimum that skips a bar that should show, and with a positive Minimum it never fires at the empty position. The test should be _Value == _Minimum, which keeps the same meaning as before when Minimum is zero. The divide-by-zero guard for _Maximum == _Minimum stays. So does the later skip for a bar that rounds down to zero pixels or is in text-only mode.

While I am in the paint code, I will wrap the SolidBrush for the bar fill, the Pen in the segment loop and the text brush in using blocks. Each paint currently leaks these GDI objects. I could create the pen once outside the loop, but a using inside the loop is the smallest change that disposes each pen. The other brush and pen uses in that file probably need a look as well.

For edge cases: a step that lands exactly on Maximum or Minimum must end there, and a bar already at a bound must stay there. At Minimum, the early return still draws the text and border, with no bar.

The step test needs rewriting. It should check that PerformStep from 95 and Increment(10) from 95 both end at 100, and that Decrement(10) from 5 and PerformStepBack from 5 both end at 0. That relies on the defaults, which are probably a range of 0 to 100 and a step of at least 5. For drawing, comparing whole bitmaps works better than probing single pixels. A bar with range 0 to 100 at 50 should render exactly like one with range 50 to 100 at 75, and like one with range -50 to 50 at 0. This covers both the width formula and the percent text, because all three should read 50 %.